The expense view models still pass messages through the Xamarin-era MessagingCenter, which MAUI has deprecated. The receipts screen listens for a string-keyed "Added Receipt" notification so it can show the saved toast. It should receive the same notification through a supported messenger, so the toast keeps working as the module finishes moving to .NET MAUI. Behavior should stay as it is today.

Right now SubscribeForMessages calls MessagingCenter.Subscribe<NewReceiptViewModel, int> with the "Added Receipt" key. When the int argument is nonzero, it shows the ReceiptsSavedMessage toast. UnsubscribeForMessages removes that subscription under the same key. The listener depends on a magic string and on the sender's type, and MessagingCenter is deprecated in MAUI. Since the module already uses the CommunityToolkit.Mvvm types, I'm moving to WeakReferenceMessenger.Default with a typed AddedReceiptMessage that carries the int. The handler reads m.Value in place of args, so the nonzero check and the toast don't change. Unsubscribing becomes Unregister<AddedReceiptMessage>(this).

There is one catch. The toolkit messenger throws if the same recipient registers the same message type twice, while MessagingCenter did not. So I guard the registration with IsRegistered, because subscribe can run again before unsubscribe. The reports view model gets the same treatment for its submit and withdraw messages, and its loader message moves to the messenger without the guard. The sender of the receipt message probably needs to switch to Send with the new message type, so that needs checking. I'll also add the IActivityIndicator alias to resolve a name clash. A test should pin down two things: a nonzero value shows the toast once, and subscribing twice does not throw.